The defensive AI misjudges how long a relay throw takes. When it estimates the time from the catcher to the relay (cut-off) man, it measures the throw to the base instead of to the cut-off player's position. This skews its relay decisions, so the catch-to-relay time should use the cut-off fielder's actual position.

In DefenseAIUtility, when CatchTargetTime is later than CurTime, fCatchToRelayTime is meant to be the remaining time until the catcher's throw reaches the relay man. It is CatchTargetTime plus Match.Utility.GetExpectedThrowTimeNew, minus CurTime. The throw estimate currently runs from catchPlayerAI's footstep position to Match.Utility.GetBasePos(nBase). That is the distance to the base, not to the cut-off player, so the relay leg is over- or under-estimated depending on where cutPlayerAI stands. This probably makes comparisons against a direct throw to nBase meaningless, because the relay leg ends at the base too.

The fix is to pass cutPlayerAI.m_Player.GetFootStepPos_YZero() as the target. That keeps the y-zeroed convention of the source position, and the speed argument (catchPlayerAI.fThrowSpeed) and the other arguments stay the same. The else branch, where the catch has already happened, still needs a look to see whether it makes the same base-versus-cutoff mistake. A test should place the cut-off man well short of the base and check that the relay time follows his distance from the catcher.